The stock recalculation currently produces wrong quantities. It adds up every opening-stock row in stock_begin regardless of period, and it adds every purchase and sale ever recorded. Once an opening balance has been set for a month, that balance should be the starting point. Only purchases and sales from that period onward should count, so that earlier movements are not counted twice and the resulting inventory is correct.

The recalculation builds a union of three sources. The first is stock_begin rows with qty <> 0 and pcode > 0, joined to non-set products. The second is buy_d lines joined through buy_m, and the third is sale_d lines joined through sale_m, excluding estimates. None of these queries filters by date or month. If several months of opening balances exist, they are all summed. Movements from before the latest opening balance are also summed, and those movements are probably already reflected in that balance. This inflates or distorts stock.

I want the method to already have _lastmon, the latest opening year-month in "yyyy-MM" form, or "0000-00" when none exists, and _sDateFrom, the start date that follows it. I should confirm that both are populated before this block runs. I restrict stock_begin to a.yyyymm equal to _lastmon with the dash removed. With no opening month this gives 0, which matches only rows stored under 0, so the opening part stays empty. For purchases and sales, I add m.dealdate >= _sDateFrom only when _lastmon is not "0000-00", because without an opening balance all history has to count. A test should check that a product with two opening months uses only the later one. It should also check that transactions dated before _sDateFrom are ignored, and that the no-opening case still sums every transaction.